This row collection's new-row logic keys off a document state called Read and raises warnings with InfoEventType.Warning. Those names do not match the loading state and lowercase event types the sibling FDGenerationPack collections are being moved to. The loading exception should apply when the document is actually loading: a read-only document still accepts rows and no before/after events fire. Cancellations should be reported as warnings consistently. Rows built by this class should also report themselves as rows, not as tables.

Today the add-row method refuses a new row when the document is read-only, unless DocumentStateMode is Read. In Read mode it also clears addEvents, so Rise_OnBeforeNewRow and the later new-row event are skipped. The check after Add is also keyed on Read. Intent and comments say Read is a loading phase, where stored rows get populated without handlers interfering. The sibling collections variously use Edit, Editing, Current or Loading for the same idea, and they are all being aligned on DocumentStateModeResult.loading. That strongly suggests loading is the state the document really sets while populating. If so, keying on Read probably means the exception is taken at the wrong time, or it no longer builds against the enum. So I will switch all three comparisons to loading. The cancel path moves to InfoEventType.warning, matching the lowercase event types the siblings now use.

Separately, initRow assigns RowDataType.Table to rowDataType_. This class initialises an individual row, with a caption and parent-row wiring, so RowDataType.Row is the correct classification. Anything that branches on rowDataType_ probably treats this object wrongly today, and those callers deserve a quick look.

The comments in this method still talk about Read state and will read wrongly afterwards, so they need a look. Edge cases to cover in tests: a read-only document in loading mode returns a new row and raises no before-new event. A read-only document in any other mode returns null. A writable document outside loading fires the events. A cancelling handler disposes the row, returns null and emits a warning-level information event. A freshly initialised row reports RowDataType.Row.